The InfocType enum lists the analytics tables alphabetically under a placeholder header and carries unused imports. Its underlying numbers likely differ from what the analytics upload side expects. It needs the intended member order and a real description, so that records land in the right table.

InfocType currently declares its members in alphabetical order, from CarPart through Training. None has an explicit value, so each one's integer is just its position. If the InfocManager or the stored records use that integer rather than the name, which is probably the case for an upload table id, every table except Economy is misnumbered. The file also opens with a placeholder comment and imports System and collections namespaces that it never uses. The sibling enums across the project get the same cleanup, and some of them gain explicit values where data carries the number.

I restore the intended order, starting with PayActivity and ending with CheckAllOKDelay, and keep the values implicit. Pinning numbers I can only derive from that order would add nothing. I keep the unclear spelling ErrorReprot because callers refer to it by name. Code that uses members by name is unaffected. Anything that persists or compares the raw integers still needs a look. A test should pin each member's ordinal, for example PayActivity as 0 and CheckAllOKDelay as the last one.